The chart routines in this form are hard to follow because many local names say something other than what they hold. The query result flag is called "saved", a running minimum of manual sample values is called "min_automatic", the five box-and-whisker series are numbered qryValue1 to qryValue5, box colour tables are called scatter colours, a per-model event count is called "modelcount", and the hourly mean/standard-deviation box chart method is named after pressure. Please rename these so that each name states its contents, while the charts, queries and messages stay exactly the same.

Each chart method here follows the same pattern. It builds a SQL string, calls owner.myDBManager.GetDataReader with a ref reader, and checks the returned bool. That bool is stored in a variable called saved, but nothing is saved: it only reports whether the read succeeded. I'll call it readOk in every method, so the "Unable to Read selected data" branch reads naturally.

The manual-versus-automatic scatter method has two misleading locals. TSET holds the timestamp of the manual sample, and its own comment already says so. min_automatic is updated from reader[varname] in the same loop that updates max_manual. It is therefore the minimum of the manual values, and the nearby comment already says both axis bounds come from manual values. I'll rename them sampleTime and min_manual and update that comment so it names min_manual. Its starting value of 0, the minus 2 and plus 2 padding and the 0.2 step all stay as they are. This pass changes names only, not arithmetic.

The hourly box chart method is called PressureByHour. The code is generic, though: for each hour slot it computes max, min, mean and population standard deviation, and it draws boxes spanning the mean plus or minus one standard deviation with min-to-max whiskers. I'll rename it displayAvgAndStdByHourChart. Its five arrays qryValue1 to qryValue5 are passed to addBoxWhiskerLayer2 in the order box top, box bottom, max, min, mid. Numbered names hide that order, and that order is exactly what a reader needs to check. I'll call them boxTops, boxBottoms, maxValues, minValues and meanValues. Then the call reads as the comment describes it, and the resize to 48 slots in previous-period mode matches up name by name. scatter_colors alternates blue and red for current and previous slots, and scatter_colors_safe is all blue. Neither table is used for a scatter layer, so pairedBoxColors and singleBoxColors describe them better. In the event-count method, modelcount holds the count(*) total for one model, so eventCount fits. That also lines up with busyindex becoming eventId in the sibling chart code.

I could also fold the repeated GetDataReader-and-check block into a helper, or fix the axis-bound starting values while I'm here. I'm keeping this pass to renames. Behavioural changes would alter charts that users already compare against, and a pure rename is easy to review because nothing should render differently.

Renaming the method means every caller must change. That includes the chart-type dispatch and the makePDF path, and possibly designer-wired handlers or any string-based lookup, which I still need to search for. Locals are not visible outside their methods, so they are safe to rename blindly within each body. I need to watch the lambdas, though. The FindIndex predicate uses sampleTime three times on the right-hand side. The min_y update indexes minValues inside a values.Take(i) check. Both must keep referring to the same elements. In the empty-hour branch, all five arrays must still be zeroed, just under the new names.

For verification, the project should build with no remaining references to the old names. Each chart should render identically before and after for the same model and time window. That covers the scatter chart's y-axis range, the box chart with and without the previous-period option (colours, box order and whisker extents), and the per-model event bars and HistogramBins values. The read-failure message should still appear when GetDataReader returns false.